Several test classes each carry their own copy of the same small helpers. These are a database query helper and the logic that runs a print action and reads back the new text file from the "Printed" folder. Some tests also write that folder-diff logic inline. The copies are slowly drifting apart. I want one shared definition that every test class uses, so that printed-report tests read the same way and stay in step.

Today OwnerBillingTests has a private Shared Sql function that wraps ADO_Dot_Net(ApCls.ConnectString).DataTableTo. The same wrapper is repeated in AccountTests, CashierTests and FeeTests. AccountTests, CashierTests and ReportJobsTests each define their own Printed, which snapshots the Printed folder under BaseDirectory, runs the action and reads the single new "*_Report.txt" file. AccountTests and ReportJobsTests also define Previewed. The two Previewed copies already differ: one looks up the preview in MDIMainForm.MdiChildren with Single, the other takes the Last of Application.OpenForms. In OwnerBillingTests, MissingFormsTests and ReportsTests the folder-diff logic is written inline around the print call. That copy-paste is why the drift happens.

The ProgramHarness module already holds Fire, and the test classes call it unqualified. So I'll move Sql, Printed and Previewed there as module functions and delete the per-class copies. Previewed will use the stricter MdiChildren.Single form so a stray extra preview fails the test instead of being silently picked. In this file I drop the local Sql and replace the inline block with Printed("cptYeZhu_Collect", Sub() Fire(f, "cmdPrint_Click")). The local variable is renamed from printed to report so it doesn't shadow the function. The asserted strings stay as they are, and so does the Except(before).Single() rule that exactly one new matching file appears.